Reading an excavation stage's stress results fails once elements are switched off. For each excavated soil element, the solver writes a line of the form "id deactivate" in place of its forces. The stress reader expects every line to hold numbers, so it stops on that word. As a result, the retaining wall's shell moments for that stage never reach the slab results. The reader should accept these lines and leave the rows of switched-off elements at zero. The other elements, the wall's shells in particular, should still get their forces so their moments can be read as usual.

readStress in systematicFEMmodel3D runs i from 1 to NumberofElements + 1. For each i it reads one line of the stage's stress file and splits it on spaces and tabs. It then converts every token with CDbl into stresses(i - 1, j). Rows are filled by position in the file, and column 0 holds the element id. A line such as "5 deactivate" makes CDbl fail on the second token, so the whole stage's read aborts. The wall elements before and after it then have no usable data.

The fix is to check the second token in the reading loop. If it is the literal "deactivate", the loop moves on without writing anything to that row. I prefer an explicit keyword match over a general TryParse that skips any non-numeric token. The engine defines this marker, and a blanket skip would quietly hide a truly corrupt line. The row then keeps whatever the caller's array held. A freshly allocated array holds zeros, which is the intended "no forces" value. I should check whether any caller reuses a stresses array across stages, because a stale row would then survive.

Nothing else in the reader's contract changes. It still reads exactly NumberofElements + 1 lines. A skipped line still uses up its row position, so the positions of the elements that follow stay aligned.

The test should build the stage file itself. Four shell lines for the quad/triangle slab carry M22 = 10 + 6x + 12y at the four Gauss points, followed by "5 deactivate" and "6 deactivate". The test points FEMsolutionsDirectory at a temp folder, writes the file there, and restores the directory in a Finally block. It then checks two things. First, the row for element 5 stays zero. Second, after Import, getMyyslabValue at the corner shell's centroid gives 16, the same value as the existing import test. This pins down that the skip neither throws nor shifts the wall's data.